The numeric identifier field shared by structural objects has the unclear name `cyc`. It is read and written across load patterns, properties, nodes, loads, grids and tests, which makes the code hard to read. Rename it to a descriptive member name everywhere and keep behaviour unchanged.

In this class, `SAPLoadPattern` stores its id in the inherited `cyc` field. When it gathers its loads, it walks `sll.AnalysisData.mLoads` from 1 to n and keeps every non-null load whose `LoadCaseIndex` equals that id. The name `cyc` tells a reader nothing. The same field is used as an index key in collections (`this[so.cyc]`), in `ToString` output, in the `Index` properties of loads and cases, and in tests. I want it renamed to `mId`, which fits the `m`-prefix convention already used in these classes.

This is a pure rename, so every reference has to move together: the declaration in the base class and every subclass constructor, indexer, lambda and test that touches it. I rename the field itself rather than adding an alias property, so no old name lingers. Existing tests that index `mProp2Ds` and build frames from node ids should keep passing unchanged. If the project compiles with no remaining `cyc` references, that confirms the rename is complete.